Atomic compound assignments in GPU kernels fail to compile in the LLVM backend. Writing something like `x += v`, `x -= v`, `x *= v`, `min=`/`max=`, or the integer bitwise forms on shared data stops with "Atomic operation has not been implemented!", for both integer and floating-point targets. These operations should lower to the matching atomic intrinsics (add, mul, div, pow, min, max, and for integers and, or, xor), with subtraction done as an add of the negated value. This matters because atomic accumulation is a core pattern in parallel kernels, and today it blocks code generation.

The float and integer atomic emitters, `fatomicOp` and `atomicOp`, each switch on an `OperatorTypes` value and pick an intrinsic. They use the plain binary operators as keys: `OP_ADD`, `OP_SUB`, `OP_MULTIPLY`, `OP_DIVIDE`, `OP_POW`, `OP_MIN`, `OP_MAX`. The integer version also uses `OP_LOG_AND`, `OP_LOG_OR` and `OP_LOG_XOR`. For floats, anything unmatched falls to a `default` that throws. For integers, a `found` flag stays false and the same `NotImplementedException` is thrown after the switch.

An atomic update comes from a compound assignment, so the operator reaching these emitters is probably the assignment form: `OP_ADD_ASSIGN`, `OP_SUB_ASSIGN`, and so on. I still need to confirm that at the call sites. If so, no case ever matches and every atomic operation throws, which fits the symptom. The integer logical keys are also wrong in kind. `atomicand`, `atomicor` and `atomicxor` are bitwise, so `&=`, `|=` and `^=` should reach them as `OP_AND_ASSIGN`, `OP_OR_ASSIGN` and `OP_XOR_ASSIGN`, not as short-circuit logical operators.

I will rekey both switches on the assignment operators and keep the intrinsic names and signatures. One alternative is to convert assign operators to their base operators at the call site before calling these helpers. Another is to accept both spellings in each case. Converting at the caller adds a translation step for no gain when the emitters exist only for this purpose. Accepting both would keep dead keys around and hide which form is actually passed. Keying on what callers pass keeps the mapping direct and keeps the "not implemented" error honest.

Subtraction needs care in both emitters. It negates the operand with `gen.opScalar(OperatorTypes.OP_NEGATE)` or `gen.opInt(OperatorTypes.OP_NEGATE)` and then recurses into the add path. The recursion must pass `OP_ADD_ASSIGN`. If it still passed `OP_ADD`, `-=` would negate the value and then throw. `OP_NEGATE` stays as it is, because it is a unary arithmetic op on the generator, not an atomic key. The float path still has no bitwise cases, so `&=`, `|=` and `^=` on scalars keep reaching the throwing default, which the existing comment already describes. The `singleScalar` choice between `datomic*` and the f32 or `fatomic*` intrinsics is unchanged. The integer add still uses the sys-scoped NVVM add intrinsic.

Beyond these two switches, I should search the project for anything else that calls `atomicOp` or `fatomicOp` with the base operators. Such a caller would now throw, and it would need to pass the assignment form instead. I should also check that the `_ASSIGN` members used here all exist in `OperatorTypes` under exactly these names, especially `OP_POW_ASSIGN`, `OP_MIN_ASSIGN` and `OP_MAX_ASSIGN`. Nothing else in this file appears to depend on the old keys.

A test should compile a small kernel that does each supported atomic compound assignment on an integer target and on a float target. It should check that code generation succeeds and that the expected intrinsic is declared and called, such as `atomicmul`, `fatomicmin` or the NVVM add. For `-=`, it should check that a negation comes before the add intrinsic rather than an exception. It should also cover both the single-precision and double-precision scalar settings for the float path. Finally, it should confirm that a bitwise compound assignment on a float target still raises the not-implemented error.